Two problems affect admissions processing. First, when an applicant has no guardian match, the student's guardian link inherits the guardian found for the previous applicant in the same run. It should fall back to that quote's own AdmPerPer. Second, due dates for day 29 are not adjusted in February, so they can produce an invalid date such as 29 February in a non-leap year.

AV32PerConPerAcu is set to A5736AdmPerPer while the period rows are read. Only the guardian lookup changes it, by overwriting it with A122PerConPer when a person matches AV17AdmResDoc. The existing comments admit the problem: the value is never reset per applicant. So an applicant with an empty guardian document, or one that matches nobody, keeps the previous applicant's guardian, and that value ends up in AluConRes. I'll reset AV32PerConPerAcu to A5736AdmPerPer at the top of the guardian-lookup routine, before the document check. That covers both the empty-document case and the no-match case, and "last match wins" stays as it is. Trying to clear the value in every caller would be easy to miss somewhere. The same routine exists in a sibling program, so it needs the same reset, and its comments about carried-over values must be rewritten.

For due dates, the loop only clamps when AV104diames >= 30. Day 29 passes through untouched, and in February of a non-leap year it names a day that does not exist. I'll widen the condition to include day 29 when AV102MesHoy is 2. The clamping routine probably already handles leap years, so no new logic is needed there. The same condition appears in three other programs and must change in all of them. Tests should check that an applicant with no guardian document gets the quote's payer (the existing expectation moves from 80 to 50). They should also check that a day-29 schedule lands on 28 February in a non-leap year and on 29 February in a leap year.